The error page shows the stored or passed error message as link text, and any markup characters in that message are treated as HTML. This can break the page's layout. The message should always appear as literal text. The link's tooltip should repeat the message, not the longer error detail text.

In both branches, lnkErrorText gets its text directly from the error message. In one branch that is the ErrorMsg column of the first dtErr row. In the other it is strErrorMsg. The tooltip is set from the separate error detail, ErrorText or strErrorText. lnkErrorText is probably a link control whose Text is written into the page without encoding. So a message that contains angle brackets or ampersands is parsed as markup instead of being displayed. I will wrap the Text value in HttpUtility.HtmlEncode in both branches so the output is the same whether the data comes from the database or from the page's own variables.

For the tooltip I will use the plain, unencoded message. ToolTip becomes a title attribute, which the control probably encodes already, so encoding it again would show entities like &lt; to the user. Using the message also keeps the longer detail text, possibly a stack trace, off the tooltip. A test should use a message containing markup characters and check that the rendered link text shows them literally and the tooltip matches the raw message. Empty or null messages should still render empty text.